On the relay power supply card, the warning shown when the toggle is clicked can describe the wrong action right after the card loads: it may warn about starting supplies that are already running, or the reverse. The dialog text and tip should always match what the confirm will actually do, based on the loaded supply status.

When the card loads, it reads the combined status from `_powerCommonViewModel.GetPowersStatus()` after both power types are loaded. It uses that status only to pick the Open/Close label key. The click handler, however, chooses between the Stop and Start warning resources and tips from `_isStop`, and the load path never sets that field. So on first click `_isStop` probably still holds its default or a stale value rather than the real supply state. The warning then contradicts the current state shown on the card.

I'll assign `_isStop = status` right where the status is read, so a true status (running, shown as Open) leads to the Stop warning. The comment in the handler describes the field backwards, so I'll correct it to say that `_isStop` true means the confirm will stop the supplies. I still need to check that the code running after the confirm flips `_isStop` in the same sense, and that it starts or stops the supplies consistently with it. A test should load with status true and expect the Stop warning and tip, then load with false and expect the Start ones.